The numeric text box fields in the property grid do not validate their input the way each field is set up. Integer-only fields, fields where an empty value or zero is allowed, and the allowed separator characters are not respected when the user's text is checked. Each field's value check should follow that field's own flags.

Today the NumTextBox view only wires up text selection on keyboard focus. Its ValueValidationRule has no link to the NumTextBoxPropertyViewModel behind it. A WPF validation rule is not part of the visual tree and cannot bind to DataContext. So it probably runs with default settings and cannot know about IsInteger, IsEmptyValueValid, IsZeroValueValid or SeparatorItems. The fix is to hand it a HelperClassen.ValueProxy that carries the field and those flags. I do this in a Loaded handler, because by then the DataContext is set. The sibling combo box views get a proxy carrying just the field and the NumVar views get the field with its flags, so the pattern stays the same across the grid.

Edge cases: if the DataContext is not a NumTextBoxPropertyViewModel, I leave the rule untouched instead of passing a null field. The flags are copied once at load time, so later changes to them will not reach the rule. That probably needs a look. Loaded can fire more than once, but it just replaces the proxy, which is harmless. A test should pin down that an integer-only field rejects decimals, and that empty or zero input is accepted or rejected according to its flags.